In the ship selection screen, stepping past the first or last ship snaps the index to a fixed end (the last ship or the first) instead of wrapping by the amount it overshot. Both directions should wrap the same way, keeping the overshoot, so cycling through ships stays correct and consistent.

Right now, when the previous-ship step makes currentShip drop below 0, the code sets it to shipCount - 1. When the next-ship step makes it reach or pass shipCount, the code sets it to 0. Each step moves by exactly one, so the result is right today. The problem is that the wrap throws away how far the index went past the end. It only gives the right ship for a one-step move. I want to add shipCount in the negative case and subtract it in the overflow case, so the wrap keeps the offset. For a single step this gives the same results as now, and the two directions read as mirror images. I keep the existing if checks rather than switching to a general modulo. The bounds are already guarded, and C#'s % on a negative number would need extra handling anyway.

This still assumes the overshoot is less than shipCount. With shipCount zero, allShips[currentShip] would be indexed badly either way, so that case probably still needs a look elsewhere. A test should check three things: going left from index 0 lands on shipCount - 1, going right from the last ship lands on 0, and with a single ship both directions stay on index 0. After each step, SetInfo and the position animation should run on the ship at the wrapped index.